When one license system's scan finds no open checkouts, it wipes the whole stored previous-scan table. That deletes the open checkouts saved by other systems such as RLM or DORRORIA. Their next run then loses its pairing data. An empty result should clear only that system's own stored rows.

Today, when the BETALM form has nothing to keep, it calls MDBClearLogTablePrev or SQLServer_ClearLogTablePrev. Both run an unconditional DELETE FROM tblUserDetailedLogPrev. The table is shared, and the DORRORIA and RLM forms do the same in their empty branch. Any one system with no open checkouts therefore erases the carried-over rows of every other system. I want to scope the delete with a WHERE on LicenseSystem. I'll pass the system name as a parameter instead of building a string, and take a signature change in both modDatabase helpers.

Every caller must then pass its own name: "BETALM" here in all three branches (MDB, sSQLServer, sSQLServer2), and "DORRORIA" and "RLM" in their forms. I still need to check that the stored rows carry exactly these LicenseSystem strings. If they don't, the delete silently matches nothing. A test should store rows for two systems, clear one, and check that the other's rows remain.